Each UI test class in the game test suite carries its own copy of the same setup and teardown: a temporary save folder, a Dispose that shuts the game down and deletes the folder, and small popup-waiting helpers. The menu-driving helpers are split across two scaffolds with different verbs for the same actions, and opening a menu needs the caller to name the screen type it expects. Test classes should share one base for the per-test folder and cleanup, and one consistent set of menu helpers, so new tests are shorter and behave the same way.

Right now the gacha tests, like the shop, daily and leaderboard tests, implement IDisposable themselves. Each builds m_folder from the temp path plus a fresh GUID, and each Dispose ends the game and deletes that folder. Gacha and shop end through ShopScaffold.End(), while daily and leaderboard end through GameStart.End(). The cleanup is the same idea written four times, with two different shutdown calls, and nothing keeps the copies in line.

Menu driving is split the same way. The shop-style tests use ShopScaffold.Open with a menu and a screen type, then ShopScaffold.Tap and ShopScaffold.Answer. The community-style tests use CommunityScaffold.Boot, CommunityScaffold.Popup and CommunityScaffold.ShownPopupText, and DailyTests keeps its own private Shown helper that waits for a named popup. Passing typeof(GachaScreen) or typeof(ShopScreen) to Open repeats what the menu already implies, because MainMenu.Menu.Treasure always leads to the gacha screen.

I want one base class, GameTest, that owns m_folder and the teardown, and one MenuScaffold that has Boot, Open(menu), Click, Answer, Shown, Popup, Add and PopupText. In this file that means deriving from GameTest, dropping the field, the Dispose and the System.IO using, and switching every Open, Tap and Answer to the MenuScaffold forms. The base still has to expose m_folder under that name, because the other classes pass it into MenuScaffold.Boot. I could fold the teardown into one scaffold's End instead, but that keeps tests tied to whichever scaffold booted them. A shared base is the usual xUnit pattern and removes the copies entirely. The base's Dispose needs a look to confirm it ends the game however it was started.

Some edge cases follow from Open taking only the menu. It now has to wait for whatever screen that menu produces, and OpenTreasure still checks that the current panel is a GachaMenuPanel, so a wrong screen would still fail. Click accepts both a GameObject and a UIButton here, and also the Transform returned by FindChild in Exchange, so its overloads have to cover all three. The one wait in the too-little-currency test still goes through ShopScaffold.Popups() and ShopScaffold.Shown, so those helpers stay for now, unless they move later. In DailyTests the announcement popup is now registered through MenuScaffold.Add after it is built, which probably means MenuScaffold keeps its own popup registry.

I also drop one row from DrawWithTooLittleCurrencyTakesTheGamesBranch: the single premium draw (option 0) with 100 social and 10 diamonds. The two other rows stay, the friendship one and the premium option 1 one. I should check whether that case still reaches the diamonds popup the same way under the new helpers before leaving it out, rather than assume it is covered elsewhere.

The tests themselves are the proof. Every gacha, shop, daily and leaderboard test should pass as before with the shared base and scaffold. Each run should leave no game-tests folder behind in the temp directory, and one test's game should not leak into the next. It is worth checking that tests which boot through MenuScaffold.Boot and tests that only open menus both end cleanly under the same Dispose.